If a trading engine is stopped before the historical bars request comes back, the late answer still turns the engine back on and subscribes it to ticks, so it can trade after being stopped. A stopped or restarted engine must ignore answers to earlier requests.

Start builds a BarsRequest, hooks OnBarsUpdate and calls Request with a callback. Whatever the timing, that callback sets IsEnabled to true and hooks the tick handler, even when fewer than 20 bars loaded. Stop unhooks the handlers and drops the bars. The doc comment on Stop assumes a late callback will see IsEnabled false or null bars and return, but the callback is what sets IsEnabled, so a late answer simply re-enables the engine. Checking IsEnabled would not help, because it is false both while waiting and after Stop. A plain stopped flag would also miss the case of Stop followed by a new Start, where the old callback would act on the new session.

I want the callback to return at once unless barsReq is still the engine's current barsRequest. Then Stop must also clear the barsRequest field, which I need to confirm it does today, and I will reword its comment to match. A test should hold host requests, start the engine, stop it, then release the answer and send a tick. It should assert that IsEnabled stays false, the position is Flat, and "Data subscription active" is never logged.